The vertical stack layout ignores the origin and size it is given. Children are placed starting at the top of the layout rather than at the passed y offset, and widths come from the layout's own Width rather than the passed width. This breaks padding and any offset or inset layout area.

In LayoutChildren, the running vertical position dy starts at 0, even though x and y are passed in. Each child's horizontal position already uses x, but the first child ends up at the top of the layout instead of at y. When the caller supplies an offset, for example for padding, the children overlap it. Child width is computed from the property Width instead of the width parameter. That makes children as wide as the whole element rather than the area they are meant to fill. The fix is to start dy at y and to subtract margins from width. This matches how x is used and how Measure already receives width.

I keep the per-child margin logic and the handling of hidden children as they are. A test should give a nonzero y and a width smaller than Width, then check that the first child sits at y plus its top margin. It should also check that each child's width equals width minus its left and right margins.